The usage store's per-host and per-day queries both return tuples whose first element is named "key". Callers can't tell whether it holds a remote host or a day string. Loading alerts also defaults a missing kind to an enum member whose name no longer matches the alert kinds. Names should say what the data is.

UsageByHost and UsageByDay in UsageStore both declare their return type as a list of tuples named (key, bytesIn, bytesOut), while building the list as an unnamed (string, long, long). The generic "key" hides what the string holds: a remote host in one case and a day in the other. I will rename the element to "remote" and "day". Tuple element names are compile-time only, so the runtime shape and the query bodies don't change. Callers that read ".key" stop compiling, so I need to find and update each one, probably in the usage views or reports.

In the alert read-back, a null kind column currently falls back to AlertKind.AppBlocked. The AlertKind enum is changing in another file so that the general member is Blocked, and this fallback has to follow it. Stored rows keep their integer values, so I should check that the numeric value of Blocked still matches what AppBlocked had, or older alerts will come back with the wrong kind. A test should round-trip an alert with a null kind and confirm it comes back as Blocked.